People who receive a file that FileShareManager shares (encrypted under the share password, with the encrypted-file extension added to its name) have no way to open it. We need a small reader that prompts for the share password and writes the plain file next to the shared one. With a wrong password it must write nothing.

FileShareManager encrypts a file under the share password and writes it as the original name plus the encrypted extension, for example plan.pdf.gv. Nothing turns that back into the plain file for the recipient. So I'm adding a console program, DorriNorReader. Its Main reads the share password from the console and takes the shared files as arguments, which is what dropping files on the program passes in. For each file it calls SecurityContext.Instance.DecryptFile with the name minus its last extension, so the output lands beside the input under the original name. I'm reusing the existing decrypt path because that keeps the reader consistent with how sharing encrypts. It reports three outcomes: success, a wrong password (DecryptionFailed), and anything else as unreadable.

The test belongs in the existing Common.Tests class. It produces the shared file with Security.EncryptFile, exactly as sharing does, then deletes the plain file and runs Main twice with the password fed through Console.SetIn. With the wrong password, plan.pdf must not appear. With the share password, its bytes must equal the original content, including 0 and 255. Main finishes with a ReadLine for "Press Enter", and each StringReader holds only the password line, so that last read just gets null. The test project probably needs a reference to the new reader project.